The jackpot_boogie respin test proves that every respin the server sent was played, but not that playing them cost nothing more. A hidden extra spin request during the respins, taking a second bet, would go unnoticed. The test's spin helper is also unreliable. It can press spin more than once per step, and it can treat an earlier session's result as the new one. The wanted outcome: the test checks that the server balance after the respins equals the balance once the trigger's session was paid, and the helper presses spin exactly once per step and waits for that spin's own result.

Today `SpinUntil` waits for IDLE (playing any bonus on the way). It then runs a loop that calls `spinButton.RequestSpin()` every frame until the state leaves IDLE, and then waits until `GetCurrentGameSession()` is non-null. There are two weak points. The press loop calls `RequestSpin` unconditionally each frame, so if a request is accepted but the state stays IDLE for another frame, a second request can go out. The result wait only checks that some session exists, and after the first spin one probably always does, so the wait passes at once without tying to this spin. Either way the helper can add bets or race ahead, and that would muddy any balance check I add.

So I'll count results instead. The helper subscribes to `SpinResultReceivedSignal` with a counter, notes the count before each press, and loops until the count rises. Inside that loop it calls `RequestSpin` only while the state is IDLE. That gives one press per step, retried only while the game hasn't moved, and the step ends on that spin's actual result. I prefer this to snapshotting the session object. The signal is what the respin test already listens to, and it is the direct evidence that a response arrived.

For the respin test, I'll read the server balance via `app.App.Server.GetBalance(user, "token")` inside the same signal handler, at the moment the trigger result (the one whose `NextGameState` is "RESPIN") arrives. The user id comes from `Frame.Authentication.IUserModel`. I'm assuming the server pays the whole session (bet, respins, win) when it answers the trigger. That is probably true given the records the client plays back, but I'll note it in a comment. After the game returns to IDLE and `SpinRecordsLeft` is zero, the balance must be unchanged. If any respin had made its own spin request, a further bet would show up as a difference.

One edge case is capture timing. Reading the balance in the handler rather than after `SpinUntil` returns matters, because by then respins may already be underway. Another is that `SpinUntil` stops as soon as `trigger` is set. Its result-count wait ends on the trigger result, so the helper presses nothing during the respins. That keeps the helper from polluting the new assertion.

I'll also fix the doc comments. `PlayBonus`'s summary currently sits stacked above `SpinUntil` together with that method's own summary, so I'll move it back onto `PlayBonus`. I'll also reword `SpinUntil`'s summary to say that it waits for each spin's result. The test should pin down three things: the balance is equal after the respins, every server record is played, and the last respin returns to "BASEGAME".